The menu tests cover playing and the ad banner, but not the other main-menu buttons or the saved sound setting. Nothing checks that Rate Us and More Apps open the right store pages, that Quit ends the program, or that sound stays off when the player has turned it off.

The menu test class already starts the menu with Play.Start, drives it with Example.Do and asserts on the captured output. I add two facts in the same style. In the first, after the 2.1-second wait, I click RateUs and then MoreApps. The output has to contain both "Open URL:" lines in that order: the app's details page, then the developer page. Engine.quit must be false before Quit is clicked and true after. That pins down each button's address and shows Quit is the only one that ends the program.

In the second, I set PlayerPrefs "IsSoundOn" to 0 before the wait and the click on Play. The test asserts that AudioListener.pause is true, that SoundManager.instance.background2D.clip is the bgSound clip, and that no "Sound:" line is printed. The clip check matters because the music track must still change to the game track while muted.